The city test fixture builds one host object named "MessageBoxes" (held in the `_boxes` field) for its shared game-side components. That host carries more than the message box manager: it also holds the platform login controller and the version branch, so the name misleads anyone reading or debugging the tests. The host should be named for what it is, a general game object, so the fixture reads clearly and probably matches how these components are hosted outside the tests.

Right now the constructor creates a GameObject called "MessageBoxes", stores it in `_boxes`, and adds `PlatformLoginController`, `VersionBranch` and a `MessageBoxManager` to it. The manager's handler captures any box into `_box`. Teardown destroys `_uiRoot` and `_boxes` with `DestroyImmediate`. Only one of the three components is about message boxes, so the field and object names describe a third of what the object does. I want both the field and the GameObject to be called for a general game host, so `_game` and "Game". If some code looks up that host by name, which I still need to check, the new name is also probably closer to how it is set up outside the tests.

I considered splitting the components across separate objects, one per concern. That adds objects to create and tear down, though, and nothing suggests the components need to be apart. So I keep a single host and just rename it. Every reference has to move together: the field declaration, the three `AddComponent` calls, and the `DestroyImmediate` in teardown. If teardown misses one, the object leaks into the next test. The teardown also destroys objects found by name through `GameObject.Find(root)` over a list of root names. I need to look at that list to make sure a "Game" entry there doesn't collide with or double-destroy the fixture's own object. Behaviour should not otherwise change, so the existing city tests should pass unchanged. That covers the rename, including the captured `_box`.